Two problems in the opening-server (KaiFu) features. First, in the KaiFu activity window's ranking tab, switching from a ranking with more entries to one with fewer leaves the extra rows from the longer list still visible. Only as many rows as the current ranking has should be shown. Second, the notice button on the opening countdown board does nothing while the board is shown over the login screen. It should open the notice window there. Both are visible to players on a fresh server, and the tests should guard against both coming back.

In KaiFuActivityUI the ranking grid is filled by walking the received RankList and configuring one child per entry, advancing `index`. Rows are reused across rankings. Nothing deactivates the children at or beyond `index`, so after a three-entry ranking is shown following a four-entry one, the fourth row stays active with stale data. The simplest fix uses what the other lists already probably use: after the loop, call UITool.SetChildActiveFalse with `index` on m_RankGrid's transform. That hides the leftover rows without destroying and recreating them. Clearing the grid before each fill would also work, but it throws away pooled rows for no benefit. I still need to check that SetChildActiveFalse really deactivates children from the given index upward.

For the board, the notice button raises Event_KaiFuBoardShowPlacardUI, but the board sits over the login, and nothing was listening there. LoginUI gets a listener that it registers in OnEnable and removes in OnDisable. Awake calls OnEnable so the first show also registers it. When the event fires, the listener shows UIInfo.Notice. Tying the listener to the login window's lifetime means the button only acts while the login is up, which is where the board appears.

Tests: one sends a three-entry ranking (RankId 101) and then a two-entry one (102). After each it clicks the ranking tab and asserts that the number of active grid children equals the entry count. The board test now shows LoginUI first, waits for the countdown labels, clicks the board's third button, and waits until PlacardUI is shown. Its finally block resets OpenSvrTime and closes both Notice and the board, so a failure doesn't leak windows into later tests.